When a user scans receipt documents while the phone is offline (with automatic offline mode on) and the app is restarted before connectivity returns, those locally saved document drafts should still appear on screen after the restart, alongside the document list. Tapping sync should then upload every one of them to the server without loss or duplication. Right now this flow for documents needs to work reliably and be covered.

The existing tests already cover item drafts created offline. The test cleanup deletes items from ItemLocalDatabaseRepository whose QR code starts with "BOX-", and an earlier test checks that a synced item keeps its ParentItemId. Documents stored through DocumentLocalDatabaseRepository need the same guarantee. After a restart, a draft scanned offline should be listed together with server documents such as "Number: R-0001", and pressing SyncData should push the drafts. The production side, which is how documents get loaded back from the local store on startup and how they are sent during sync, probably changes in other files and still needs checking.

I'm writing a test that turns on Settings.AutomaticallyOfflineMode, switches the network off, and scans two distinct codes built from a GUID suffix so separate runs don't collide. It then calls Start() to simulate the restart, waits for the second code to appear, taps sync, and asserts the success dialog and that exactly two server documents have QRCODE values starting with the base code. Checking for exactly two catches duplicate uploads. The teardown also has to delete leftover RECEIPT drafts whose codes start with "R-W", so that stale local documents don't leak into other tests.